Two things in the Action page need pinning down. On a trigger's sequence view, moving an order Up or Down should step it past exactly one neighbouring order, whether that neighbour takes two rows or none, and the moved order should stay chosen so it can be pressed again. When Add on the empty Trigger branch is cancelled, the branch header should stay chosen, so the user can press Add again without clicking the tree first. Both behaviours are easy to break without noticing and currently have no tests.

The sequence view lists a trigger's orders with a row per command, so one order can take several rows or none. In this test an order with two commands shows its name on the first row and an empty text on the second, and an order with no commands shows no row at all. Each row's Tag carries the OrderID. The risk is that Up and Down work in rows and not in orders. A move could then stop halfway through a two-row neighbour, or it could do nothing visible against an order that has no rows. The selection could also fall back to whatever sits at the old row index and not follow the moved order. I still need to check how the view rebuilds its items after a move and how it picks the selection again.

The test builds a trigger "Alarm" with orders X, Y and Z at Sequence 0, 1 and 2. X has two commands, Y has one and Z has none, so the list shows X, an empty continuation row, and Y. I choose Y's row at index 2, then press btnUp, btnDown and btnDown through DialogRobot. After every press the chosen item's Tag must still equal Y's OrderID. The first press moves Y past the two-row X. The last press moves it past Z, which has no row, so the visible list does not change. The final texts must read X, empty, Y. A single final check of the texts would miss a lost selection in the middle, so I check the selection after each press. Checking by Tag and not by row index keeps the test valid even if the row layout changes.

The second case covers the tree. I select the Trigger top node on an empty project and press btnAdd. The DialogRobot handler answers the TriggerEditDialog with Cancel. After that, tree.SelectedNode must be the same Trigger header node. Pressing Cancel probably clears the selection or moves it somewhere else today. Keeping the header chosen means a second Add works straight away. I use PerformClick inside the robot scope so the modal dialog is handled. Assert.Same compares the node itself, not only its text.

Both tests reach the page through m_host.ShowPage("rbeAction"). In the first test, calling Reset before SetSelectedID and DoEvents after it makes sure the sequence view is filled before I query lvSequence.